Flamethrower ground fires are only visual. A person who walks into the flames left on the ground takes no damage, and the shooter gets no credit. Standing in a ground fire should set the person alight, and any kill should go to whoever fired the flamethrower.

In Person.Update, while the person is live, only existing burning is handled. Each burning geom costs 0.01 * dt, and the kill goes to OnFireByID. Nothing reads the SmallFireEmiter particles that AddFlameThrowerFireEm leaves on the static world. Its comment even says nothing knows the persons, so the shooter's RagdollID is dropped. I plan to store RagdollID on the Particle, set it in AddFlameThrowerFireEm, and check every particle in Game.Parts.Particles from Person.Update. Putting the check on the person side fits, because the person already owns the burn accounting and OnFireByID. The particle system has no link to persons. I'd check each fire by comparing RotGeo.GetNearestDistance(F.Pos - RotGeo.Position) against 5. That is roughly where the flames start, so it catches the feet.

Each frame a person stays within range adds 5 to RotGeo's OnFire, capped at 1000, so a fire cannot stack without limit. If the person stands in fires from more than one shooter, the last one in the loop takes the credit, which seems acceptable. A test should start a duel and place a ground fire under the player on behalf of the other person. It should then assert that the player's RotGeo catches fire within a few seconds and that OnFireByID equals the shooter's RagdollID.